Full-data client caches cannot be set up from a cache's configuration today. When the cache settings are read, the client cache type and server cache, the synchronization interval, and the reference data types listed under the client cache are all dropped. Without them, a full-data client cache cannot load and follow its reference data from the cache behind it. The server side also cannot track changes to those types for its clients.

Right now the settings loader picks up `modules` and the other existing sections and then moves on to `cache-deployment`. `ClientCacheSettings` exists as a property, but nothing in this loading path fills it. There is also nowhere to store a polling interval or the ref datasets. The new dataset sync code has to decide two things from the configuration: whether this cache is a full-data client cache, and whether it is a server cache holding reference types. So the loader has to produce all three pieces.

I'll read `client-cache-settings` for `type` and `server-cache`, and `synchronization` for `interval`. The interval defaults to 10 seconds, and I pass that default into `Number` so an element without the attribute keeps it. I'll read `client-cache`/`ref-datasets` through a null-conditional, so a missing `client-cache` element leaves `RefDatasets` null. I'm giving the parsing of that section to a static `RefDatasets.Load`, which keeps the section's own defaults next to its type. That means `Attribute`, `Flag` and `Number` probably need to be accessible from outside this class; I should check their current visibility.

A test should check four things. A config without these elements leaves `RefDatasets` null and the interval at 10. An explicit interval is picked up. The type and server cache are read correctly. Every `ref-dataset` type is listed.